A chat room bubble crashes when the room-user-created event arrives with no user detail. It should ignore such events and set itself up only once, from the first event that carries real user data. Separately, a voice-message bubble whose click collider was disabled earlier stays unclickable when it is reused. It should always be clickable so the message can be played.

In the room-user-created handler, the early return fires only when userDetail is non-null and isHandleRoomUserCreated is already set. So a null userDetail slips through, and reading M_NickName throws. The existing comment even says so. A valid detail arriving after a null one would also never reach that line once the flag was set. Inverting the guard to return when userDetail is null or the flag is already set fixes both. Nulls are skipped without consuming the one-time setup, and the DataEnqueued subscription still happens exactly once.

For voice bubbles, NGUITools.AddWidgetCollider is called. The else branch disables the collider for text bubbles. A reused bubble that was text and then becomes voice probably keeps a disabled collider, so I re-enable it after adding it, with a null check. Tests should cover a null-then-valid event sequence and a text-to-voice bubble reuse that remains clickable.